The annual salary calculation in the contentsBase code uses local variables with the truncated prefix "pler" (plerWorthAbil, plerWorthPos), while the methods that fill them are named GetPlayerWorthAbil and GetPlayerWorthPos. The mismatch makes the formula harder to read and search. The locals should be spelled out as "player" so the code reads consistently. Salary results must not change.

The method reads config values such as playerMinPrice and the three contractDepositSatisfaction factors. It then gets the ability worth from GetPlayerWorthAbil and the position worth from GetPlayerWorthPos, stores them in plerWorthAbil (int) and plerWorthPos (float), and computes annualSalary as the int truncation of their product times contractDepositSat. The only problem is the "pler" abbreviation. It matches nothing else nearby: the getters, the config key playerMinPrice and the playerInfo parameter all spell out "player". I rename the two locals to playerWorthAbil and playerWorthPos at their declarations, their assignments and their use in the salary product. I keep the types and the order of operations exactly as they are, so the int-times-float arithmetic and the cast happen just as before.

Both names are locals inside this one method, so nothing outside it refers to them and no other file needs to change. Still, I should check that no playerWorthAbil or playerWorthPos field already exists in the class, because a local with that name would shadow it. A test worth keeping pins annualSalary for a few known playerInfo inputs, including one that falls below playerMinPrice and one with low satisfaction. It should return identical values before and after the rename.